In the online-shop order screen, the order actions (accepting an order, marking it complete, opening the send-order dialog, and returning goods or refunding) sometimes act on a different order from the one selected in the master grid. This happens whenever the grid's row order no longer matches the order in which the query results came back, for example after the user sorts a column. Staff can end up accepting, completing or refunding the wrong customer's order. Each action should always apply to the order whose number is shown on the currently selected row.

Today the query callback stores result.appMasterLst in the masters field and then fills dgvMasterlist from that same list. Every action handler then looks up the selected order with masters[dgvMasterlist.CurrentCell.RowIndex]. The comment next to the assignment says as much: the handlers index masters by grid row index, so the list and the rows must stay in the same order. The accept handler, the complete handler, the send-order dialog and btnReturnGds_Click all depend on that.

That assumption breaks as soon as the grid is re-sorted, or its rows drift from the list in any other way. After that, the row index points at some other list element, and the status write or the refund goes to the wrong order_no. There is also a clearing path that empties the grid and resets paging but leaves the old masters list in place. The guard masters == null then passes, and an action could read stale data.

My fix is to stop using the position at all. I will take the order number from the current row's "order_no" cell and find the matching entry in masters with FirstOrDefault. I prefer this to keeping the list re-sorted alongside the grid, or to storing the object in each row's Tag, because the order number is already a column and is the very key passed to SetOrderStatus. That makes it the value that counts. I will move the lookup into one helper so all four handlers use it, and rewrite the comment to say that lookup is by order number. In the clearing branch I will also set masters to null next to Rows.Clear(), so the existing null guards work again. The helper relies on the column being named "order_no" in the grid, which I still need to confirm in the designer or in BindDgvMasterData.

On edge cases: because of FirstOrDefault, the helper can return null when no entry matches. btnReturnGds_Click already checks for null. The accept and complete handlers, and the dialog constructor, do not, so I should look at what they do with a null value. btnReturnGds_Click also calls the helper without checking masters or CurrentCell first. Since the helper reads both, a null in either would now throw inside it, which is the same kind of failure as the old indexing. That call site probably needs the same guard the accept handler has.

A test should load several orders, sort the grid so the rows no longer follow list order, select a row, and check that the order number passed to SetOrderStatus equals the selected row's order_no. It should also check that after the grid is cleared, masters is null and the actions do nothing.